Parser node classes report diagnostics through a patchwork of helpers. Depending on the file, "expected token X" is written as AddExpectedError, ExpectToken or a ReportError overload, and a free-form message goes through AddError, AddMessage or another ReportError overload. The category and severity enums also go by several names. This makes the grammar code harder to read, review and extend. The goal is one consistent vocabulary for attaching diagnostics to parse nodes across the whole parser. Every parse must keep producing exactly the same diagnostics, and the same incomplete-node and early-return behaviour, as it does today.

In this file the generic-argument list, the parenthesised argument groups, the var/out argument check and the set constructor all signal problems in two ways. AddExpectedError takes a token kind (Greater or Comma) and ErrorPlacement.Value1. AddError takes ErrorCategory.Syntax, a resource string such as Resources.UnterminatedList or Resources.IdentifierExpected, and ErrorPlacement.Value1. Other files do the same job through AddMessage with DiagnosticKind and MessageLevel, ReportError with ParseErrorKind and ErrorPosition, or ExpectToken with ErrorFlags. They all express one idea under different names, and that is the real problem. Nothing in the control flow is wrong.

I am settling on two verbs. ReportExpected takes a token kind and, where a severity is given, a MessageSeverity. AttachNotification takes a MessageKind, a message and a MessageSeverity. Here that means replacing each AddExpectedError call with ReportExpected and each AddError call with AttachNotification. ErrorCategory.Syntax becomes MessageKind.Syntax, and ErrorPlacement.Value1 becomes MessageSeverity.Value1. I am not merging both into a single overloaded method. The free-form case carries a kind and a resource string that the expected-token case derives on its own, so keeping two names keeps each call site self-describing. I also keep the Value1 members as they are rather than renaming them, because their meaning is unclear to me. Renaming them would widen the change beyond a naming cleanup.

Each substitution must leave the surrounding statements exactly as they are. After the Greater and Comma errors the early returns stay, which leaves IsComplete false for "<T U>"-style input. A Semicolon or End before the closing paren still reports UnterminatedList and stops without reading later argument groups. In the set constructor, Parser.Flags still has ParserFlags.InSetConstructor cleared before both returns. If a return were dropped, or the error call moved after the flag reset, recovery would change subtly. So I am editing only the call expressions themselves.

The node base class probably needs to expose ReportExpected and AttachNotification, and the MessageKind and MessageSeverity enums need to exist with Syntax, Error, UnexpectedEndOfFile and Value1 members. I still need to check that the old helpers map one-to-one onto these. Some files call ReportExpected with only a token kind, so the base likely needs a default severity, or an overload whose default matches what ReportError used before. Every other parser file has to move in the same sweep, or the build breaks if the old names are deleted.

Tests should pin down that behaviour is unchanged. Take "<T U>", a call with a missing comma, "f(a; …", a var argument without an identifier, and a set literal hitting a semicolon. For each, the same diagnostic text, kind, severity and position should come out as before. The node should stay incomplete, and the set-constructor flag should be clear afterwards.